In the favorites view model, the code that fills the high and low frequency step indicators builds two lists of frequency values with names that are hard to read and say nothing about what they hold. One list has the Left/Both entries and the other the Right/Both entries, but a reader has to work that out from the filter. The same kind of cleanup is being done in other view models. The wanted outcome is that these names say what each list contains, so the swapped high/low wiring is easier to follow. Behaviour must not change.

Right now the block filters `allValues` twice. One list keeps entries whose `Side` is Left or Both, and the other keeps Right or Both. Their current names are unclear and look almost alike. The comment above them already warns that the high indicator uses the Left/Both list and matches the highpass value, while the low indicator uses the Right/Both list and matches the lowpass value, and that the local names are swapped compared with this. With opaque list names on top of the swapped `lowIndex`/`highIndex` naming, the block is very hard to check by eye. It is easy to pair the wrong list with the wrong index or default.

I am naming the lists after their filter, `leftOrBothValues` and `rightOrBothValues`, and not after high or low. The side is the one fact about each list that is unambiguous, and it matches the predicate directly. A high/low name would bring back the confusion the comment describes. I could also rename `lowIndex`, `highIndex`, `lowDefaultIndex` and `highDefaultIndex` to fit the indicators they feed, but then the existing comment would need rewriting as well. I am keeping this step to the two lists so it stays a plain rename that is easy to review. This matches the other renames going in alongside it, such as `hSC` to `configuration` and `cmc` to `connectionManagerConfiguration`.

These are locals, so every use sits inside this block. The uses are the `FindIndex` calls for the selected and default steps, the `Steps` counts, and the indexers that feed the `StringsIds` for both value labels. All of them move to the new names together. Nothing outside the method should change, though I will check for any other stray reference to the old identifiers. The comment about `FindIndex` returning -1 for an unknown value describes a separate matter that deserves its own look. This rename does not address it.

A pure rename needs no new logic test. It has to compile, and any existing coverage of the favorites frequency view should still pass. The test should pin down the current wiring. `highFrequency` gets the Left/Both count, its selected step comes from the highpass value, and its default comes from the `Tsg.HighpassCutoffFrequency` default name. `lowFrequency` gets the Right/Both count, its selected step comes from the lowpass value, and its default comes from the `Tsg.LowpassCutoffFrequency` default name.